When a BPA session is backed by a .tksx file, the container does not yet wire that file in. The file needs to be the source of the session, and it needs to be the configuration store the domain stores are built on. Without that wiring, a file-backed session cannot run against its own data and settings.

Today this module registers the file's client connector as a single instance, then the entry data service and related types. Nothing in it turns the file into a session source, and nothing supplies the keyed "config" IStoreMainDomain that the domain stores depend on. I want to register SessionFromTksxLogon as a single instance. I will give it its TksxTCAPISessionFactory in OnActivated rather than through the constructor. My guess is that this avoids a resolve cycle, because the factory probably ends up needing the session. It is worth checking. I also want to register the "config" store as a lambda. The lambda calls ITksxClientConnector.GetStore with STYP_CONFIG, and it is a single instance so the store is created only once.

Elsewhere, IBpaSession has to become SingleInstance so that everything that takes a session gets the same one. CurrentUserService needs PreserveExistingDefaults so that the file's own current user stays the default. ITksxClientConnector also needs to expose ISystemVariableAccessor. A test should pin down three things: the session is resolved only once per container, the config store is the connector's config store, and the factory is set before the first session is handed out.